The socket tests for login, re-login and extended history write and check packet type codes as bare numbers: 0 for login, 7 for re-login, 9 for extended history. Other test files use bare numbers in the same way for stock value slots and field ids. A reader cannot tell what a given number means. If a code is ever renumbered, the tests keep asserting the old value without anyone noticing. The tests should name each packet type through the protocol's own named definitions. The behaviour under test and the bytes on the wire stay exactly the same.

The socket tests check two directions. For outgoing login and history requests, they read the request body with a BinaryReader and compare the packet type ushort against literals: 0 after the leading byte for login, 7 at offset 5 for re-login, and 9 for the extended history request. For the canned replies they feed back, they build packets with PacketWriter(0) and PacketWriter(9). These numbers carry the protocol's meaning, but nothing in the test says so. Someone reading `Assert.Equal(7, r.ReadUInt16())` has to know from elsewhere that 7 means re-login.

The fix is to name the codes. The server-side type constants already look like the natural home: Server.Login, Server.ReLogin and Server.HistoryEx. Using them makes the test follow the same definitions the production code uses. One related test builds a history body by hand, and there the client-side PacketType.HistoryPacketEx enum fits better, with the Base.Services.Socket.Login namespace imported. I am not adding test-local constants. That would only move the magic numbers, and the tests could drift from the real protocol.

One thing to check is the type of the Server members. Assert.Equal on the result of ReadUInt16 needs the expected value to be a ushort, or convertible to one, for overload resolution. The PacketWriter constructor must also accept it as it accepts the int literals today. If the members are ushort or int constants, this compiles cleanly. If they are an enum, I would need a cast, as the other file does with (ushort)PacketType.HistoryPacketEx. The equality checks also depend on the values matching the old literals, 0, 7 and 9, and I need to confirm that. Otherwise these tests would start failing for reasons that have nothing to do with behaviour.

I also leave alone the literals that are not packet types. These include the leading 0 byte, the 3 after the type, the 1 and 5 in the history request, and the reply contents. They are field values, not type codes, and naming them would be guesswork.

The same cleanup applies in the sibling test files. Stock value slots 4, 17 and 22 become VCPIndex.PriceIndex, VolumeIndex and LastSettleIndex, cast to int for array indexing and for the change-flag bit shift. FieldList[152] becomes FieldList[SID.名称], and that only holds if SID.名称 equals 152. The cell-lookup lambda takes an int field id, so the VCPIndex value needs the int cast there too.

What the tests should pin down does not change. The login request still carries the login type and the version. The re-login after a dropped connection still carries the re-login type with the same credentials. The history request still carries the extended history type. The replies built with the named types must still be parsed by the client. If every named value matches the old literal, all these tests pass exactly as before, and from then on they follow any renumbering of the protocol.